The recruit configuration exposes the stored jail candidate list under a misspelled name, `CurrentRecuitCandidataList`. The same kind of typo turns up elsewhere too: `SetEndlessFailStagy` on the mission config and `maxSurffer` on the statistics view. These names are hard to search for and easy to type wrong. The wanted outcome is correctly spelled names, with no change in behaviour. Recruit candidates should still persist and refresh exactly as they do now, and the tests should keep passing.

Today `RecruitConfig` keeps the jail candidates in a private `currentRecuitCandidataList`. A public property wraps it, and its setter mirrors every assignment into player preferences under `CURRENT_RECRUIT_CANDIDATE_KEY` as an int array. The load path rebuilds the list from that array. The jail screen code reads the property, refreshes it when it is null, and reassigns it after `Employ` removes an id. The recruit tests assign it directly and then assert against it.

I want a pure rename, so the preference key string `recruit_candidate_key` must stay as it is. That way lists players have already saved still load. Only the C# identifiers change: the field, the property, and every call site. The alternative is to keep the old property as an obsolete alias. That isn't worth it, because no saved data depends on the identifier. Any straggler will simply fail to compile, which is the check I want.

The test file only needs its references updated. It has helpers that seed the list before booting, loops that check each stored id is shown or hidden, and an equality check that the list is `{3, 4}` after a hire. Their assertions should stay the same. If they still pass, that shows persistence and the `Employ` write-back behave as before. While I'm in here I'll also fix `SetEndlessFailStagy` to `SetEndlessFailStage` and `maxSurffer` to `maxSuffer`. Their callers and the field declaration on `StatisticalView` probably live in files I still need to look through.